The Idb2 audio code is being brought onto shared types with other sub-patch data, and with that the short name `AmplitudeNode` probably no longer points to a single type everywhere in the Idb2 namespace. The wave amplitude adjustment needs to keep using the Idb2 metadata amplitude node, both in its public signature and internally, so the project builds cleanly. The adjustment should work exactly as it does today: the same default nodes when the lists are empty, the same percentage lookup and the same rounding and clamping.

`WaveAmplitudeAdjustment` takes two lists of `AmplitudeNode`. When either list is empty, it adds a node at time 0 with value 100 and a second node with value 100 at a time from `UtilityMethod.SampleToTime`. `GetPercentage` then walks a sorted node list to find the percentage for a given time. Every one of these places uses the bare name `AmplitudeNode`. Other types are now visible in the same scope, including a base class for `PatchContent` and reworked Idb3 amplitude nodes, whose call sites drop named arguments. So the bare name is probably ambiguous here now, or could quietly bind to the wrong type. The type I mean is the one in `Quaneno.Audio.Idb2.MetaData`.

I could drop a using directive or add an alias, but an alias at file level hides which type is meant, and removing usings may break other lookups in the file. Writing `MetaData.AmplitudeNode` works from inside `Quaneno.Audio.Idb2`, reads clearly, and matches how the encoder files now write `MetaData.PatchBase.SourceWaveMode` to get around the `PatchBase` property having the same name as its type. The public signature of `WaveAmplitudeAdjustment` changes only in how the type is spelled. Callers that pass Idb2 metadata nodes should still compile, but I still need to check callers that build these lists themselves, in case they also use the bare name.

No logic changes: the same default-node construction, including the existing time argument, and the same `GetPercentage` loop. A test should pin that empty input lists are filled in place with two value-100 nodes starting at time 0. It should also check that `GetPercentage` returns the first node's value before the first node, 0 past the last node, and that adjusted samples round away from zero, clamp to the short range, and keep zero samples at zero.